Across the QuestionnaireStudioPro code, many files import namespaces they never use. In this controller, that means the Authorization, TagHelpers, Framework.Utils and ExpertReviewManger.Models imports. The clutter makes real dependencies hard to see and leaves stale references that block namespace moves. Unused using directives should be dropped everywhere, with no change in behaviour.

This controller imports five namespaces that it probably never references. They are Zenmeza.Framework.Utils, Zenmeza.QuestionnaireStudioPro.Authorization, Zenmeza.QuestionnaireStudioPro.TagHelpers, ExpertReviewManger.Models and the bare TagHelpers namespace. They likely piled up over earlier refactors. Imports that do real work stay: Data, Filters, Infrastructure, Models, Services, the static Filtering import and the Newtonsoft ones. The same cleanup is needed in many other controllers, services, model helpers and view models, which carry stale Models.*, Data.Models or QuestionnaireLogicBuilder imports.

I am removing imports by hand, file by file, rather than adding a global suppression or a blanket analyzer rule. That way, every imports block that is left states what each file really uses. The main risk is an import that is used only indirectly, such as for an extension method, an attribute or a type resolved by simple name, so removing it could break the build. A full build of the solution has to pass with no new errors. Runtime behaviour should not change, so the existing tests should pass as they do now.